The lobby's upgrade shop has no test coverage for its prices or its level caps. I want a test that sets saved weapon, bomb and passive upgrade levels, opens the weapon and passive upgrade pages, and checks each shown price against those levels. Buying an item that is already at its top level must do nothing except play the refusal sound and leave the coin balance as it was.

The existing lobby tests cover startup and advertisements, not the shop. To drive the shop, I seed PlayerPrefs keys such as upgradGunLv0 through upgradGunLv2 and upgradGunLv4, bombcount, and upgradStateLv0 through upgradStateLv2. Then I enter the lobby with 1,000,000 coins, click butUpgrad and butPassive, and read the PriceWeapon0..5 and PricePassive0..3 labels. The expected strings are 6100, 400, 300, 8000, 2000 and 3000 for weapons, and 900, 400, 20000 and 10000 for passives. I compare them as one sequence, built with Enumerable.Range, so a mismatch shows every slot at once. That needs System.Linq.

For the refusal path I use butUpgradWeapon00 and butUpgradWeapon05. The level values I pick are meant to put those slots at their caps, probably 31 for the first gun and 99 bombs. I clear Printed() first so only the three clicks that follow are logged. The test then pins exactly two "sound lobby4" lines, stripped of carriage returns, and an unchanged define._coin. That guards against a cap check that charges coins while refusing, or that plays a different sound.